The devices test that checks a box's reads after the devices screen is left and reopened repeats the same sequence twice. Each time it waits for the box tile to come online, flips the connect toggle, and waits for the box to appear among the connected detection-port clients. The two copies already differ only in their wait labels, so they can drift further apart, and any change to how a tile gets connected has to be made in both places. I want that sequence written once and used for both the first screen and the reopened one, with the test still checking exactly what it checks now.

Right now the test gets the tile for `boxId` from the current devices form. It waits until `StatusIconColor` equals `globals.color_ok` and `EnableDisabletoggleConnect` is true, sets `toggleConnectDisconnect` to Active on the UI thread, and then waits until `simple_tcp_client_local.list_clients` holds a key whose `Id` is `boxId`. After clicking `bRace` and reopening the screen with `OpenDevices()`, it runs the same steps again on the new form. Only the wait labels differ between the two copies ("box online again", "connected again").

I'll pull those steps into a local function inside the test that takes the form, does the waits and the toggle, and returns the tile. The local function can capture `boxId` directly, so there's no need for a class-level helper. That's also the better choice because this flow only makes sense within this one scenario. The rest of the test keeps using the returned tile for the RF checks, so returning it matters, and reassigning `tile` after reopening still points those later assertions at the new screen's tile. One small cost is that the second pass now reuses the first pass's wait messages, which makes a timeout slightly less clear about which pass failed. I accept that, because the call site in the stack trace still tells the two passes apart.

I need to check one edge case. The client key for `boxId` may still be in `list_clients` from the first connection when the screen is reopened, and then the "connected" wait would pass right away. The old code had the same behaviour, so nothing changes there. The test should still confirm that the new read shows up in the new grid with a matching `lblCountDetections` count, and that RF stays on with its button enabled.